At run time, setting the expandable group box's Mode to Normal or ByPercent applies the autoscale factor to Bounds that are already scaled. Setting it repeatedly, even to the same value, makes the box grow or shrink on high-DPI displays. Only the Contracted and Expanded sizes, which are stored in design units, should be scaled. Normal and ByPercent should leave the box's size alone.

The Mode setter starts from the current Bounds. For Contracted and Expanded it probably swaps in stored design-unit rectangles. For Normal, the comment says it keeps Bounds as they are, and I expect ByPercent to do the same. Outside DesignMode the setter then multiplies whatever it picked by _scaleFactor. That is right for stored design units but wrong for the current Bounds, which are already scaled. With a factor of 1.25, each Normal set enlarges the box again. So I limit the scaling to Contracted and Expanded rather than trying to unscale Bounds first, which would add rounding drift.

The setter also assigns _mode only after Bounds is set. Anything that reacts to the bounds change and reads the mode would then see the old value. I'll compute whether the mode changed, assign _mode before setting Bounds, and raise ModeChanged only when it really changed. Bounds are still reapplied when the mode is unchanged. A test should set Normal several times at a factor other than 1 and check that Bounds stay the same. It should also check that Contracted and Expanded are still scaled and that ModeChanged fires once per real change.